On the friends popup, the Add Friends tab shows nothing. Pending friend requests and friend search results never appear as rows, so a player cannot see or accept a waiting request. The tab should list waiting requests and search results the way the friend list tab lists friends.

Right now the pfPopupFriendsInfo prefab is built from one lambda. That lambda only registers Slot_FriendList_Normal rows on Info_FriendsList.WC_FriendList, parented to the friends-list tab's gameObject. Nothing registers row templates for Info_AddFriends.WC_WaitingFriend or WC_SearchFriend. So when SOCIAL/GetInfo returns a waiting friend, the add tab probably has no slot to instantiate. I'll turn the lambda into a block and register Slot_FriendWaiting and Slot_FriendSearch rows on those two containers. I'm leaving out the explicit parent override, since the rows are meant to sit under their own tab. It's worth checking that Rows' default parenting does put them under Info_AddFriends.

The test opens the lobby and taps the friend button. It lets the popup settle on its starting invite tab, then switches to the Add Friends tab and awaits GetInfo. It checks that the waiting row shows "Eagle" from the data file. It then taps OnButton_Accept, awaits AcceptFriend, and confirms two things: the row is gone, and Eagle appears in m_acceptedFriendList.